A switch whose condition names a variable that does not exist, such as "Tank.Missing", should count as not ready. It should not fail during evaluation. Separately, an interactor that already exists should list the right interactions when it refreshes during a running tour and after the tour ends.

Interaction evaluates each InteractionLink by comparing IL.Value against IL.Prop.Value. When the variable name doesn't resolve, IL.Prop is probably null, so the equal branch dereferences null and throws. The switch's readiness is then never computed properly. I want a missing property to mean the condition fails, so I'm adding an IL.Prop == null guard in the equal case. Treating the missing link as satisfied, or skipping it, would be wrong: it would quietly enable a switch whose guard can't be checked. The other comparison types probably dereference Prop the same way and still need a look.

The new test builds a Pump with Power "1" and a Switch on Pump.Power conditioned on Tank.Missing = "1". After one frame it asserts that isReady() is false. I'm also extending the tour test so the existing interactor i, not just a fresh Interactor, is pinned down. After i.CheckForChanges(), its Interactions should be empty while the tour runs. Once the tour finishes and CheckForChanges() runs again, they should be back to "Tour" and "Turn On".